In the three-phase read loop, the local variables that carry the DLMS scaler and unit have misleading names. The variable called `scaler` actually holds the unit text from `DataUnits` or `GetDlmsUnit`. The variable called `DataType` actually holds the scaler, from the table's `scaler` column or from the scaler_unit reply. This makes the code easy to misread and easy to break when someone edits it later. The names should match what the variables hold, with no change in behaviour.

For each command id, the loop reads a row from Command_DLMS. It takes the row's `scaler` column into an int named `DataType` and its `DataUnits` column into a string named `scaler`. For class 0003/0004 value attributes it then tries to read scaler_unit, and if that read works it overwrites both values from the split reply. Element 0 of the reply is the scaler, and element 1, passed through `GetDlmsUnit`, is the unit. So the names are swapped in meaning. Anyone who later passes `scaler` into a scaling routine would hand it a unit string, or would pass `DataType` where a real data type is expected.

I'm going with a pure rename: `scaler` becomes an int holding the scaler, and a new `unit` string holds the unit text. This lines up with the sibling three-phase form, which is being brought to the same `scaler`/`unit` naming. The types stay as they are: an int filled through `Convert.ToInt16`, and a string. The assignments stay in the same order, so the table defaults still apply when the scaler_unit read isn't done. Renaming in place is a better choice than adding new variables alongside the old ones, because that would leave the confusing names in the code.

Because I'm reusing the name `scaler` with a different type, every later use of the old `scaler` and `DataType` in this method needs a check. Each one has to switch to the right new name, or the build fails or the wrong value flows through. A test should confirm that the displayed values and units are unchanged for a class 0003 object and for one with no scaler_unit read.